The symptom-marking flow cannot be reached through this view model locator. The history and onboarding screens, the marking, progress and confirmation screens, the primary and non-primary device screens, the answer, submit and summary screens, and the monitor scan, communication and device-manager services are all registered somewhere else. The symptom questionnaire and symptom-marking data stores are never made ready during database start-up. Settings, the dashboard and the tests all resolve through this locator, so every screen, service and data store in the flow should resolve here and be ready once database start-up reports done.

This locator registers the symptom journal view models with RegisterType and the data services as single instances, such as the weight, blood pressure and ISymptomDataService services. The database start-up block calls StartDatabaseService on each of those services. Only then does it set IsDBServicesInitialized. It knows nothing about symptom marking. The marking screens, SymptomHistoryMainViewModel, SymptomHistoryMainOnBoardingViewModel, and the PromiscuousScanService, CommStateCallService and DevicesManager singletons are all registered in another registration class. Anything resolving through ViewModelLocator, including the new SymptomMarkingTests, cannot get them here.

I am moving those registrations into this locator and deleting them from the other place. If both places registered them, I would have two factories for one type, and it would be unclear which one wins. For the screen view models I keep the plain parameterless RegisterType form they already use. Per resolve they behave as before, and only the place that registers them changes. The three device services stay single instances under their interfaces. All parts of the flow have to see one scanner and one device manager, not each their own.

Two data services are new to the container: SymptomQuestionnaireDataService under ISymptomQuestionnaireDataService, and SymptomMarkingDataService under ISymptomMarkingDataService. The latter takes a null constructor argument, like the other data services here. SymptomMarkingBaseViewModel is the one entry that differs from its neighbours. It holds the monitor, the status subscription, the given answers, the start time, the paused and sleeping flags and a pending status. It also exposes the IsSymptomMarkingReInitiated subject that screens observe. If I registered it with RegisterType like the screen view models, each screen would get a fresh copy. A timed-out recording's retry or a status that arrives while the app sleeps would then be lost between screens. So I register it with RegisterTypeAsSingleInstance under its concrete type and add a comment saying why it differs from the screen view models. Nobody should later "fix" it to match its neighbours.

Database start-up needs both new data services added. These two services expose InitializeDatabaseService rather than StartDatabaseService, so I call that method on them. The existing comment says the flag is set before the completion source completes, so a waiting caller already reads true when it resumes. That only helps if the two calls come before IsDBServicesInitialized is set. Otherwise a caller waiting for the databases could read the questionnaire before its store is ready. The order of the calls between them should not matter, because neither depends on the other as far as I know. That still needs a look.

The new namespaces for SymptomMarking, GalaxyDeviceBase, PromiscuousScan and SymptomMarkingContext.Services need using directives. I still need to check the other registration class: anything there that resolved these services at start-up must now be able to resolve them from this locator.

The tests should resolve every marking screen view model through ViewModelLocator. Resolving SymptomMarkingBaseViewModel twice should return the same object. IPromiscuousScanService and IDevicesManager should also each return one instance. Once the start-up completion source finishes, both new data services should be usable. The end-to-end tests should check the flow against the monitor fixture: open the screens as Settings and the dashboard would, record a symptom on the monitor, and send a manual transmission for the patient who missed one.